The CAN decoding layer still goes by the unclear name "GARRAVEX", even though comments and the user-facing concept call it DBC. Every caller should refer to the decoder and its data types by the DBC name, so the code reads consistently and stays searchable.

In this file, when a log's test ID has no cached SMBus entry and its DevType is below 27, I build a fresh Common.SMBUS. I then fill it through GARRAVEX.Net.GARRAVEXDecode.GetChlDBCdata, passing an empty List<Common.GARRAVEX>, a new Grouping, the test ID and -1. If the log code exists in the result, I cache it in _dicSmbus. The method is already named GetChlDBCdata, and the surrounding docs already say DBC, so only the namespace, class and element type carry the unclear name.

The rename is project-wide. The decoder namespace and class become DBC.Net.DBCDecode, and the list element type becomes Common.DBC. The channel view, the pipe API encoder and the Grouping helpers also move to the DBC name, along with ListDbc. For this call the arguments stay the same, including the trailing -1, so behaviour should not change. A build, plus a check that SMBus log codes are still resolved for DevType below 27, is the test I need.